The rate comparison, rate difference and pending-in-delivery reports of the materials module have no tests against a real database. The pending-in-delivery report also seems to come back with its open quantity empty: the column appears under a name the result does not carry, so users see no delivery quantity for open order lines. I want the pending quantity to reach the report as its delivery quantity. I also want tests that pin all three reports down on seeded orders: which lines each returns, in what order, and with which rates and quantities.

The pending-in-delivery query in MMReportsBLL selects the party, the item, the line rate and tpa.PENDINGQUANTITY aliased as PendingQuantity. It keeps only orders whose transaction type has ISDELIVERYTRACKING = 1 and whose status is 0 or 1, and with Type 2 it orders by item code and then document date. I expect the consumer reads the field as DeliveryQty, so the value mapped by alias probably lands nowhere and the report shows no quantity. The fix is to alias the column DeliveryQty. The field name is what callers see, so I change the alias and not the consumer. The join and the filter stay as they are.

For the tests I reuse the seeds this suite already has. PendingOrders gives the open order lines. I mark type 1506 as delivery tracked and give party 1501 the short name S15, so the party column is checked both filled and null. Called with Type 2, the report should return PO/1 for S15 with 4 bolts, then PO/2 with a null short name and 6 bolts. This checks the renamed field, the tracking filter, the party join and the item-code order in one assertion.

The rate reports need list rates in MITEMPARTY. I add a small seed on top of Orders: bolts at 2 and nuts at 1.5 for SUP15, bolts at 3 for SUP16. It deletes its own ids first so it can run again. GetRateComparison with flag 0 should give every order line with its master rate: PO/1, PO/2 and PO/3 bolts, then the PO/1 nut. With flag 1 it should keep only the lines off the list rate, PO/3 bolt and PO/1 nut. GetRateDifference should return those same two lines with the item rate, 1 in both, next to the master rate. That checks the rate join per party and per item, not just per item. SUP16's rate of 3 has to reach PO/2 and not SUP15's 2.

Two details need care. The methods take their arguments in different orders. GetRateComparison takes flag, criteria, first and max. GetRateDifference and GetLoadMMPendingInDelivery take the flag, first and max, then criteria. The string arrays given to Program.Run have to match each one. The expected row orders are also the reports' own orders. The comparison lists bolts before nuts, while the difference report puts the PO/1 nut first. So I assert exact sequences, not sets, and that pins the ordering as well.

Beyond the alias, nothing else in this report has to change. The same query file has other column fixes, such as the lot expiry column in the drug sale report, but those stand apart from this task.